In GLProps, the dynamic locals in Reset and in both SetAll overloads have vague names: a single letter for the default value, and a loop variable named like an index even though it holds a prop. That makes the dispatch code harder to read. The names should say what the values are, and behavior must stay exactly the same.

Reset<T> stores GLProp.DefaultOf<T>() in a dynamic named c and passes it to Set. Both SetAll overloads, one taking the params array and one taking IEnumerable<GLProp>, loop with a dynamic variable named i and call Set on each element. Using dynamic makes the runtime choose the Set overload that matches each element's concrete type. I want to keep that exactly, so I only rename: c becomes defaultProp and i becomes prop. The declared type stays dynamic, the loop order stays the same, and the comment about later props of the same type overwriting earlier ones still holds.

Nothing else needs to change because these are locals. I could merge the two SetAll overloads, but that is a separate change. No new test is needed. Existing tests that check overload dispatch and the last-one-wins overwrite order should still pass.